The squad spawner's time-based spawning and spawn-rule checks use cutscene control states and alert-status values that no longer match how cutscenes and AI alertness are modelled. Spawning should pause only during cutscenes that really disable controls. "Faction alerted" should mean the faction is no longer unaware.

In Squad_DataAssigner, the spawn tick skips work when SpawnDuringCutscenes is off and the current cutscene's DisableControls differs from Cutscene.Cutscene.CutsceneControlStates.On. The MyFactionAlerted rule compares the room's highest faction alert against AI_Wakeup.AlertStatus.None. Other code now expresses these concepts differently. Marker_Cutscene declares DisableControls as a DisableControlsList. AI_OneShots treats AI_Wakeup.AlertStatus.Unaware as the resting, non-alert value where it used to check Asleep. So this file needs to follow suit.

I'll make the cutscene gate skip whenever DisableControls is anything other than DisableControlsList.None. That way any control-disabling cutscene halts the spawn timer, and cutscenes that leave controls alone don't. For the alert rule, I'll compare against AlertStatus.Unaware. I'm not adding a separate check for some other idle value, because AI_OneShots already uses Unaware as the baseline.

A test should confirm two things. First, no spawns occur during a cutscene whose DisableControls is not None. Second, MyFactionAlerted returns false for an unaware faction and true once any alert is raised. Other callers of ReturnHighestAlertByFaction probably need the same look.